The client test suite has no coverage yet for the settings and shell service operations. Add tests that check two things. First, that the visible person fields for a PIN id are fetched and parsed. Second, that adding a region by name posts the name and returns the new region's id. This guards these generated calls against regressions.

The test class already uses a StandIn helper. It answers a method and path with a canned body, records the request, and exposes Client, so the existing tests can assert on things like a report's AssetName and AllocationCount. The settings and shell services now have many generated operations. For example, AddCityByName posts a NameModel to api/shell/addcitybyname/{regionId}. None of these operations is exercised yet. I'll pick two representative calls, one GET and one POST with a body, rather than trying to cover everything. Together they pin down URL construction, serialization and response parsing.

The first test answers GET /api/settings/visiblepersonfieldsforpinid/ plus Id1 with a JSON object containing emailAddress and phone. It asserts that the method is GET and that EmailAddress comes back true and Phone false, which checks the camel-case mapping. The second test answers the POST for addregionbyname with a quoted Guid string. It asserts that the body's "name" field equals "North" and that the returned id equals Id2, so the nullable Guid parses from a bare JSON string. This assumes JObject is already imported. Sync wrapper names like GetVisiblePersonFieldsForPinId probably exist as extension methods, but that still needs a look.